When a thinning or pre-commercial thinning removes every stem of one species, that species' removed stems add nothing sensible to the extractable biomass. Its per-tree biomass is never recalculated, so a stale or zero value is used. The biomass of a species that is cut out entirely should be counted like any other removed stems.

Both thinning stand classes refresh the per-tree entry in Biomass only when the species' Mix share is nonzero. Mix holds whichever share was last written, before or after thinning. If I set the broadleaf count after thinning to 0, Mix for broadleaf becomes 0 and its per-tree biomass is skipped. All of its stems are still counted as removed, though, and they are multiplied by whatever old value Biomass holds. The guard should instead ask whether the species had any stems before thinning, so StemNumPine, StemNumSpruce and StemNumBroadleaf are the right test. A species with no stems before thinning still keeps its old entry, but its removed count should be zero, so that is harmless. I'll update the comments in both classes to match.

The test should set up a thinning and a pre-commercial thinning where broadleaf after thinning is 0. It checks that ExtractableBiomass comes out at 3.8 and 11.1. It also checks that intensity 0 gives a MeanDiameterRemoved of 0. While in these files, I'll fix the duplicated HasWarning reset, where the second line should clear WarningMessage.